A quote whose order carries a currency override still prints its estimate in the location's default currency format. The estimate should format amounts in the override's culture, for example 376,50 for a Euro override, so that customers see the currency they were quoted in.

When printing, the code picks the form by myOv.Is_Quote. It builds an RendaFen.WO.Estimate for a quote and an Invoice otherwise. Both receive myOv.Default_CurrencyLCID as the culture. The totals row of the report dataset, ds.Tables["Vert_Totals"].Rows[0], already carries the report_name used for info.ReportName. The plan is to also read a currency_lcid column from that row, which probably reflects the order's currency override. Passing the default LCID to the estimate ignores any override, so the amounts come out in the location's format even when the total label names the override currency.

For the estimate, I'll pass Convert.ToInt32 of that row's currency_lcid. I still need to confirm that the dataset query fills that column, falling back to the default when no override is set, because a null would throw. The invoice branch is outside this issue and keeps the default LCID. The test should create a quote with a 1031-culture override and 1 hour at 376.50. It should then assert that the estimate text shows "Total Estimate (K76 Euro):" and "376,50".